Guide hand click handling, along with many other senders across the codebase, calls FacadeManager.Instance.SendNotification with bare integers such as 337, 226, 11 and 533. A reader cannot tell what any of these means or which handler receives it, and a typo silently sends the wrong notification. Senders should name each notification by its meaning. Behaviour must stay exactly the same.

In GuideHandOnClick the switch on ThreeBtnEventType sends four notifications as raw ids. OPEN_CUSTOMS sends 337 with the parsed map id, GEM_ONE_GACHA sends 226, JUMPTO_MIDDLE_MAP plays "s_move" and then sends 11 with event_info[1], and GEM_TEN_GACHA sends 533. I will replace each literal with the matching NotificationType member: OPEN_FIGHT_MAP_INFO, SEND_GACHA_CMD, CLICK_HURDLE_EXECUTE_BTN and SEND_TEN_GACHA_CMD. I am not adding a per-class constant or a local map of names, because other files send the same ids. The guide jump action, the battle end state and the NPC function all send 11, so one shared name keeps every sender consistent. I'll sweep every other sender the same way so the numbers and the names don't sit side by side.

Each name has to resolve to exactly the old integer. So I need to check the NotificationType definition, and whether SendNotification accepts it directly or needs a cast or an overload. The ENTER_HOLIDAY branch and the order of "s_move" before the jump stay as they are. A test should confirm that each branch still delivers the same id and payload to its registered handler. Comments that cite raw numbers in other senders, such as 553 and 641, probably need updating too.